When the upload/analysis call exhausts all its retries, the method returns quietly with both outputs null. Callers cannot tell a real failure from a reply that needed no analysis. The final failure should reach the caller as an exception so it can react.

The retry loop runs while !done && tries++ <= _retryCountLimit. Each attempt that throws lands in one of two catch blocks. Once the limit is reached, each block builds a result object carrying ApplicationExceptions with the caught exception, nulls analysedCardDownloadInfo and selectedShiftsCardDownloadInfo, and then returns. So the failure is recorded internally but swallowed, and the caller sees the same null outputs it would get from a legitimate "nothing to analyse" reply. The comment above the loop even states this ambiguity.

I plan to keep everything in those final-attempt branches (building the result, nulling both outputs) and replace the return with a bare throw in both catch blocks. A bare throw keeps the original stack trace, which throw ex would not. Earlier attempts should still retry as before. I also need to update the loop comment. Callers probably need checking, since some may rely on the old silent return. A test should force every attempt to fail and assert that the last exception propagates and that both outputs are null.